When the general-note replacement runs while the active document is not a drawing, it returns without doing anything but leaves an Inventor transaction open. That orphaned transaction can disturb later undo steps. The command should leave no transaction open when it has nothing to do.

ReplaceWithGeneralNote starts "InventorTools Transaction" on the active document before it checks whether that document is a DrawingDocument. If the cast yields null, the method returns, and the transaction it just started is never ended. The comment above it even says so. The try block that follows probably ends or aborts the transaction only on the path that reaches it, so the early return escapes that handling entirely.

The simplest fix is to do the null check first and start the transaction afterwards, right before the try. I could instead wrap the check in the try so a finally cleans up, but there is nothing to undo before we know we have a drawing, so opening the transaction later is cleaner. I'll also update the comment so it no longer describes the old ordering. The new SurfaceTextureTests only run the command on drawings, so the non-drawing path probably still needs a test of its own: with a non-drawing active document, the method should return with no transaction open.